Confirming a proposed action in the agent page can fail or misbehave if the pending proposal changes or is cleared while the till check is still running, for example when the user dismisses it or a new answer replaces it. The confirmation should always apply exactly the action the user agreed to and pick its follow-up steps from that same action, never crash.

ApplyAction checks that _Action is not null, then awaits Presence.CheckAsync with a 5-second limit. Only after that does it read the field again: _Action.Id is passed to Actions.ConfirmAsync, and after a successful result _Action.Type is used to look up the next steps through ActionCatalog.Find. Other UI events can run during those awaits. If something sets _Action to null, the later reads throw a NullReferenceException. If something replaces it, the service confirms an action the user never approved. The compiler's nullable analysis does not warn about this, because it treats the null check as still holding across the await.

I will take the action once, at the guard, with a property pattern (`is not { } action`) so the null check and the local binding happen in one step. Both the confirm call and the catalog lookup then use that local. Clearing `_Action = null` after success still writes to the field, which is correct. _Pos is also read after the await and probably has the same problem, but I am keeping this change to the action. A test should clear or swap _Action while the presence check is pending and assert that ConfirmAsync receives the original Id and that no exception is thrown.